The device manager test pages still refer to the old UDC model and utilities API. They use UDC namespaces, callback data values such as OnlyReadWrite, instance-style write calls, and an unqualified DpiPasswordPrivileges. Those no longer match the LORLEVEX library the project now builds against, so the pages fail to compile. The DPI module data page needs to build and behave as before: live updates, parameter writes, and error reporting on failed writes.

This page builds a MultiUpdater on m_dpiNode and hooks Updater_Update. It sets CallbackData to UDC's OnlyReadWrite and adds every module data item. On write, it checks that the index is in range and awaits WriteAsync on the selected item with the text box contents. On an error result it shows a UDC ErrorMessage through BasicMessageHelper. The nested row type declares DpiPasswordPrivileges with no qualifier. All of these names belong to the UDC API.

I'm moving the page to the LORLEVEX equivalents, as the sibling pages are doing. OnlyReadWrite becomes AllReturned, the value the other MultiUpdater pages switch to. I should still check that it delivers the read/write items this grid needs. The write goes through the static DataExtensions.WriteAsync rather than an instance call, matching how the other pages write. DpiPasswordPrivileges gets a DA prefix. I need to confirm that DA resolves to the intended namespace or alias in this file. The range guard and the error-only reporting stay as they are. A test should check that writing to a valid index still reaches the item, that an error result still opens one message box, and that the grid keeps refreshing through Updater_Update.